Several small faults in the main strategy form need fixing. Picking a strategy in the list sometimes loads nothing, or tries to load the placeholder entry "Choisir la stratégie". In line mode the chart tooltip shows the bid, ask and spread of the point before the one under the mouse, and the first point has no tooltip at all. A missing file reports a literal "{0}" in its message. Cancelling the "Save params" dialog still writes a file, and that file can carry a stale info line. Each of these should behave as a user expects.

The strategy selection handler tests TypeStrat against the placeholder text before it assigns TypeStrat = nom. So the decision is based on the previous selection, not the one just made. Going from the placeholder to a real strategy skips the load. Going from a real strategy back to the placeholder tries to load the DLL at PathToDll[SelectedIndexStrat]. Testing nom, the newly chosen name, is the right fix. I am not changing the order of the assignment, because TypeStrat should stay untouched when the placeholder is picked.

In line mode, the tooltip handler reads AxisLabel, Series1 and Series2 at PointIndex - 1. It also skips index 0 entirely to avoid a negative index. The trade text belongs to the hovered point, so the offset is simply wrong. Using PointIndex directly fixes the values and also removes the need for the index-0 guard, so the first point gets a tooltip too. Series1 and Series2 are bound to the same X list, so the same index is valid for both. The balance chart in another form has the same off-by-one and is being fixed the same way.

The missing-file message concatenates the path onto "{0} does not exist! ", so the braces appear literally. Wrapping it in string.Format gives "path does not exist! ". I keep the wording and only substitute the path properly. The tick and news loaders have the same message and get the same treatment.

In the save path, strFile is only assigned when the saveinfo branch is taken. It is probably a field, so a second save after skipping the info can reuse text from an earlier save. Resetting it to "" in the else branch makes the "info;" line empty in that case. The save dialog's result is never checked, and FileName is preset to TypeStrat plus a timestamp. That makes the FileName != "" test always true, so Cancel still writes a file. I will require DialogResult.OK from ShowDialog and keep the non-empty check.

Tests should check that:
- Selecting the placeholder after a real strategy loads nothing.
- Selecting a real strategy after the placeholder loads its DLL.
- The line tooltip at index 0 and at index n shows point n's own bid, ask and spread.
- A missing file shows its path with no "{0}".
- Cancelling the save dialog creates no file.